Our date and time helper gets several common cases wrong. When a time is parsed with an AM/PM marker, "12 PM" comes out as hour 24 instead of 12, and "12 AM" stays 12 instead of becoming 0. Formats with no separators, such as a date followed by hours and minutes, don't pick up the time parts at all. And when a date is formatted with a two-digit year, the output is not the year's last two digits. These produce invalid or misleading timestamps, so parsing and formatting should give correct 24-hour values and correct short years.

In the `%H` branch of the parser, a PM marker makes the code add 12 to the typed hour, so "12 PM" becomes 24. Any other marker leaves the typed value unchanged, so "12 AM" stays 12. On the formatting side, `%y` is replaced with `text.Remove(0, text.Length - 2)`. That is the last two characters of the whole pattern built so far, not anything taken from the year. It only comes out right when the pattern happens to end in the year. Separately, `splitdatenoseperator` only knows the `%m`, `%d`, `%y` and `%Y` tokens, so in a format without separators the hour, minute and second slots are never filled.

For PM I'll use `12 + hour % 12`, which maps 12 to 12 and 1–11 to 13–23 in a single expression. For AM, I set 12 to 0, but only when `str_seperator` is non-empty. The reason is that a format without separators carries no marker and its hour is already in 24-hour form, and I don't want a leftover `str_ampm` value to change it. Testing `str_ampm == "AM" || "am"` on its own would probably be enough most of the time, but the separator check makes that intent explicit. The marker is still matched only in all-upper or all-lower case, and I'm leaving that as it is. For `%y` I'll format `int_yearno % 100` through `getfullvalue(..., 2)`, the same helper the hour fields already use, so 2005 gives "05".

In `splitdatenoseperator` I'll route `%h`, `%H`, `%n`, `%N`, `%M` and `%S` through `splitgetvalue(ref text, out empty3, 0, 1)`, using the same arguments as the existing `%y` case, and store the result in the array. I need to confirm that `empty3` is declared in that method and that nothing else writes to it in a way that clashes. I'll also update the doc comment so it mentions time tokens.

Tests should cover these cases. With a PM marker, 12 gives 12, 3 gives 15, and 11 gives 23. With an AM marker, 12 gives 00 and 9 gives 09. A separator-less format such as "%m%d%Y%H%N" should split its hour and minute digits correctly and keep a 24-hour value like 15. For formatting, a `%y` placed first or in the middle of a pattern should give the year's last two digits, zero-padded, for example for 2005 and 2000.